Switching the gateway port on with no port selected in the port combo box crashes with a null reference instead of failing cleanly. When the selected port is missing, the switch also stays showing "on" with nothing open. It should drop back to off and tell the user to plug in a port and refresh. Two smaller annoyances in the same form: a failed baud-rate search shows a bare "not found" with no hint of what went wrong, and a device-list reply with no device rows leaves the loading text in the list forever instead of saying there are no devices.

The gateway switch handler builds its port option list from `uiComboBox1.SelectedItem.ToString()`. The comment there claims it cannot be null because Form1_Load selects index 0, but the port box can have no selection, for example when no ports exist or the index is set to -1. In that case the handler throws. I can use a null-conditional `?.ToString()` for that entry alone, because the next step already checks `PortsName.Contains(this.uiComboBox1.SelectedItem)`, and a null item is not in the port array. That check already leads to the bail-out branch, so I do not need a separate null guard. The bail-out branch currently only re-enables the switch, which leaves it looking active. I want it to set `uiSwitch1.Active = false` and put "请插入串口并刷新" in uiLabel1, the same wording the module switch uses for uiLabel7. I still need to check whether setting Active inside the handler re-enters it through the off path, and whether that off path behaves sensibly with nothing open. A test should set the port index to -1, turn the switch on, and assert that the switch stays enabled rather than throwing.

For the baud-rate search, the failure dialog ignores the `error` text the search method keeps. I will append it on a new line when it is not empty, so the dialog stays unchanged when there is nothing to add.

In the device list parsing, a reply that is exactly one line after blank lines are removed skips the fill block, so the list is never cleared and the loading text stays. The placeholder check only looks at `uiListBox2.Count < 1`, and the loading entry counts as an item. Adding `temp_buffer1.Count == 1` to that condition makes the placeholder "当前无设备" replace the loading text. `RemoveAll` has already run on the buffer by that point, so it cannot be null there. I will update the nearby comments so they no longer make the stale claims.